The pickup (Recogida) editing form probably no longer builds against the rest of the project. It refers to a date format, a message-box caption, a translation helper and a current-record variable under names that don't match what the shared utilities and the form's base class appear to provide. The form should build again and behave as intended. Created, modified and payment-transaction dates should use the application's configured date-time format. Save and transmission errors should appear with the form's own title or the translated "ERROR" heading. The address-selection dialogs should receive the pickup actually being edited.

When the form loads a pickup, it formats `_Rec.Creado`, `_Rec.Modificado` and `_Rec.IrisFechaTransaccion` with `u.SimpleDateTime`. On a failed save it logs `GR.Value` through `u.c.RegistroGrabar`, then shows `GR.Message` with `Caption` as the title. A failure looking up the route, and, when the route has `TransmitirRecogidasAlGrabar` set, any failure creating the platform service or transmitting the pickup is shown under `@"ERROR".Traducir()`. In the companion partial file, both address handlers give `currentRecogidaVO` to `ClienteDireccionesHabitualesForm`, and they also read `ActualizarAltaBD`.

All of these look like names from an older shape of the shared code. The settings object under `u.s` probably exposes `FormatoFechaHora` as the configured date-time pattern, and translation probably goes through `Traduccion.GetString`, not a string extension. A WinForms-derived form carries its title in `Text`, so `Caption` probably does not resolve on `BaseForm`. The form itself keeps the record in `_Rec`, so `currentRecogidaVO` is a leftover. `ActualizarAltaBD`, and probably `idArea` and `areaStr` that other parts of the form use, need to be declared as private fields on the partial class. I should still confirm that `BaseForm` doesn't already declare members with those names, because a duplicate would either fail to build or hide the base member.

I could bring back thin aliases instead: a `SimpleDateTime` property on `u`, a `Traducir` extension, a `Caption` property. That would keep this file untouched, but it would keep two names for each concept and spread the drift further. Pointing the form at the names the rest of the project uses is smaller and clearer. It also means the displayed dates follow whatever format the user has configured, not a fixed pattern.

I need to watch a few edge cases. `Creado`, `Modificado` and `IrisFechaTransaccion` are formatted with `ToString(format)`, so if any of them is nullable the call changes meaning, and I should check their types before relying on the new format string. I also need to check that `Traduccion.GetString(@"ERROR")` has an entry, or at least falls back to the key, so the message box never gets an empty title. Switching the save-error title to `Text` means it shows whatever the form currently displays as its title, which is probably the intended context. The three transmission errors keep the translated "ERROR" heading, and the order of logging before showing the failed save stays the same. The address dialogs should now receive `_Rec`, the record whose fields the form binds, so a chosen address lands on the pickup being edited.

A test should load a pickup with known created, modified and transaction timestamps and check that the bar captions and the Iris date text match `u.s.FormatoFechaHora`. It should force a failed save result and check that it is logged and that the message box uses the form's title. It should make the route lookup, service creation and transmission fail in turn and expect the translated "ERROR" heading each time. Finally, it should open each address dialog and assert that the `RecogidaVO` it receives is the same instance as `_Rec`.